Star-up cost checks for hats, jewelry and weapons compare `classId` against a bare `2` to decide whether a cost row is a goods item. The same magic numbers for goods and heroes appear across several managers. That makes the meaning unclear and easy to get wrong. These comparisons should refer to the named object class, so readers and future edits see "goods" rather than a literal number.

In this method, three branches handle hat, jewelry and weapon. For each one I fetch the star-up cost list for `StarId + 1` and loop over the `DictPartUnitStarUp.Model` rows. A row matches when `classId == 2` and `obj == objId`. On a match I record `m_EquipData` as hero id, object id and equipment id, then return 6 for hat and jewelry or 5 for weapon. The `2` stands for the goods class, but nothing in the code says so. Related code elsewhere does the same with `1` for heroes, and the title requirements build an `Item` with a literal `2`.

I'm replacing each literal with `(int)DictClassEnum.Goods`. I'm not introducing a helper like `IsGoods`, because the cast keeps each comparison readable without adding a new API. This only works if `DictClassEnum.Goods` really has the value 2, which I still need to confirm where the enum is defined. If it does, behavior stays identical: the same rows match, the same `m_EquipData` string is built, and the same return codes come back. A test should check that a goods cost row whose `obj` equals `objId` still returns 6 for hat and jewelry and 5 for weapon, and that a row with a different class id still does not match. The matching edits in the goods-count check, the hero update path, and the title item construction go in together so the codebase is consistent.